In the folder picker, choosing "Edit Username/Password..." for a network path that names only a server, such as \\server, fails instead of offering "server" as the domain. Also, the credentials entered are used to log in to the caller's original folder, not the share now in the path box. Both should target the path the user is actually browsing.

Today, when the path contains \\, the code removes the two leading characters and then takes the substring up to IndexOf of a backslash. For \\server there is no further backslash, so IndexOf returns -1 and Substring throws before the credentials form can show anything. Splitting on '\\' and taking the first part gives the server name in both cases: with a share after it and without one. After the credentials form, the code passes SelectedFolder to RemoteCredentials.Login when UseNetworkCredentials is set. But SelectedFolder still holds whatever the caller passed in and only changes when OK is accepted. So the login goes to the wrong place for a share the user has just browsed to.

I pass this.pathBox.Path to the login instead and update the comment to match. Reading SelectedFolder can't work here, because it only changes on OK. A test should call SelectFolder(@"\\server", "Network"), press "Edit Username/Password...", and check that the domain box reads "server".